Deleting a point card that has no charge items currently fails partway. The transaction rolls back, so the card stays in place, but the method still reports success. The card should be deleted in that case, and the method should return false whenever the delete does not actually commit, so callers are not misled.

Right now the delete method runs the master delete (result1) and then chargeItemObj.DeleteByMasterID inside the same transaction scope. It only calls scope.Complete() when both succeed. DeleteByMasterID reports false when the card has no charge items. In that case the scope ends without Complete and the card deletion is rolled back. Control then falls through to the final return true, so the caller believes the card is gone when it isn't. There are two faults here: the wrong success condition, and a misleading fallback return.

I'll complete the scope whenever result1 holds. A missing charge item isn't a reason to keep the card. I'll also make the fall-through return false, so any path that skips Complete reports failure honestly. The drawback is that a genuine charge-item delete failure now gets committed anyway. That is probably acceptable, but the behaviour of DeleteByMasterID still needs a look to confirm it. Tests should cover three cases: a card with no charge items is removed and returns true, a card with charge items removes both, and a failed master delete returns false.